When this enemy spawns without a set facing, it turns away from the player instead of toward them. Its attack also never seems to register as its own hit. It should face the player on spawn and reliably create and own its attack.

When facing is 0, the constructor picks a direction by comparing the first object in tinyBCollection, probably the player, against Location.X. Right now it gives 1 when the player's X is less than ours, meaning the player is to the left. I take -1 as facing left, which is probably the convention, so this sends the enemy the wrong way. Swapping the two values makes it face the player. When the X values are equal the result is still the fallback, which is now 1. A test should spawn the enemy on each side of the player and check the sign.

The attack setup fills in tempa and then indexes attackCollection.GameObjectsList with myAttack, but nothing assigns myAttack beforehand. So it probably holds a default or stale index and sets CollisionBox, power and id on some other attack. I'll create the attack with Core.GameObjects.AddGameObject<oAttack>(ref tempa, this.Layer) and store the returned index before those assignments. This matches how other objects get spawned, rather than writing to the list by hand. A test should check that attackCollection grows by one and that the new entry's id equals myAttack.